When the schema read for a select statement fails, LoadData still goes on to build the update, insert and delete commands instead of reporting failure to the caller. LoadData should return false in that case. Its documentation should also accurately describe what repeated calls do to the commands' parameters.

LoadData sets selectCommand.CommandText, calls ReadSchema, and then always runs BuildUpdateCommand, BuildInsertCommand and BuildDeleteCommand. Those builders read the columns and the IsKey and IsUpdatable flags that ReadSchema fills. When the schema read fails, columns is left null, and the builders probably fail on it instead of LoadData returning false. The fix is to check this.columns right after ReadSchema and return false before any builder runs. I am not changing ReadSchema to throw, because LoadData already reports its result as a bool.

The check only catches a null columns field. On a later call, a failed read may leave the earlier columns in place. So the doc comment promises false only for a first call, and I still need to confirm how ReadSchema handles columns on failure. The current comment says parameters are appended on every call. That needs checking against the builders, which I believe replace their command's parameters. If they do, the comment should say so. Tests should cover two cases. A fresh instance given bad select text should return false without throwing. Calling LoadData twice with valid text should leave each command with a single set of parameters.